SeatInfo has several members and locals whose names say nothing about what they do. These include a private method called hm, a coroutine called wait1___, a pointless copy of the cards parameter named array in GetInfoShowAnim, and a generic obj local in OnBonusAnim. Anyone reading the seat animation code has to trace each one to learn its purpose, which slows down maintenance and makes mistakes more likely. I'd like these renamed so the names describe their purpose, with the redundant alias dropped. Runtime behaviour, timings and log output must stay exactly the same.

The class currently has a private method hm. It starts an Interpolate.Position that moves playerMessageObject down by Vector3.up * 0.07f over 0.05f. The message display path calls it through Delayed.Function(new Action(hm), 0.051f), right after raising the same object by the same offset. So hm is the second half of a small bump animation: it lowers the player message back to where it started. WinnerAnim starts a coroutine named wait1___. That coroutine waits one second and then runs the winner presentation, so its name describes only its first line. GetInfoShowAnim copies its cards argument into a local array and uses only the copy after that. OnBonusAnim calls the instantiated bonus prefab obj.

None of this is a functional bug. The problem is that the names hide intent. I'll rename hm to lowerPlayerMessage and wait1___ to playWinnerAnim. I'll delete the array alias and use cards directly, and I'll rename obj to bonus. Both methods are private, so only their call sites inside this class need updating. WinnerAnim is the one caller of the coroutine I need to change. For the delayed call, I'll pass the method group lowerPlayerMessage to Delayed.Function in place of wrapping it in new Action(...). That form reads more simply. It should resolve to the same Action overload, but I'll confirm that the existing generic Delayed.Function<bool> overload doesn't make the call ambiguous, and the build will tell me. I'm leaving the Delayed.Function<bool>(new Action<bool>(...)) line alone because it isn't part of this rename.

I considered other options, such as folding the lowering into the message method with an inline lambda. That would change how the code is structured, not just what it's called. A named method keeps the raise and the lowering clearly separate and is easy to refer to later. I'm also keeping the public surface as it is: GetInfoShowAnim, WinnerAnim and OnBonusAnim keep their signatures, so nothing outside the class needs to change.

The edge cases in GetInfoShowAnim don't change. The guard still tests cards[0] against "-1" and string.IsNullOrEmpty. The debug concatenation still reads indices 0, 1 and 2, so arrays shorter than three still behave as before. The sprite loop still indexes playerShowcards by cards.Length. Because array was only a reference to cards, reading cards directly is equivalent. The log strings, the 0.07f offsets and the 0.051f and 3.5f delays all stay unchanged.

The risky spots are places that might refer to the old names as strings rather than through the compiler, such as a StartCoroutine("wait1___") call, an Invoke("hm"), or an animation event. Those would break silently, so I'll search the project for the old names before finishing. For testing, compilation is the main check. After that, a play-mode smoke test should show three things: the player message bumps up and settles back, the winner animation still starts after one second, and the bonus prefab still travels from the dealer position to the boot collection point.